The controls tests and the coop tests each carry their own private copy of the same helper. It presses a gamepad button for one frame and releases it for one frame. Having two identical copies invites drift, and any new test that needs to press a pad button has to copy it a third time. I want one shared way to tap a pad button, available to every test alongside the existing keyboard and frame helpers, so that all pad-driven tests press buttons the same way.

Right now ControlsTests has a static PadPress(InputDevice, InputControlType). It sets the control to 1, advances one frame with Game.Frames(1), sets the control back to 0, and advances one more frame. CoopTests has a byte-for-byte identical private copy. Both test classes already lean on the static Game class for Frames and Errors, and Game also holds keyboard input handling. That makes Game the natural place for pad input too. The fix is to move the helper there as a public static method with the same signature and behaviour. Then I delete both private copies and point every call site at Game.PadPress.

I considered leaving the helpers local, or putting them in a shared base class for the tests. But neither class inherits from anything shared here, and Game is already the shared utility that every test calls statically. Keeping the exact timing of one frame pressed and one frame released matters. The controls test checks getKeyDown and getKeyUp edges, and the keybind flow needs the release frame before the next press registers. Changing the frame counts would quietly change what those assertions observe. Inside Game I fully qualify InControl.InputDevice and InControl.InputControlType, so I don't have to assume the file already imports InControl. I'll add a one-line comment on the press-then-release timing.

The call sites to update are the DPadDown, Action1, RightBumper and Action2 presses in the keybind test, the Action3 press in the coop input-type test in ControlsTests, and the three Action1 presses in CoopTests. This is pure refactoring, so no new test is needed. The existing tests passing unchanged is the check. That includes the keybindIndex and jump-count assertions, and Assert.Empty(Game.Errors).